The setup wizard's page view models spell out fully or partially qualified names such as Setup.VM.MainWindowVM, Melvitia.Setup.Views.Pages.WelcomePageView and Setup.LocalStr.Welcome, even though they already sit inside Melvitia.Setup. This noise makes the code harder to read and maintain. Simplify these names without changing behaviour.

WelcomePageVM lives in the Melvitia.Setup.VM.Pages namespace. Yet its constructor takes a Setup.VM.MainWindowVM, builds a Melvitia.Setup.Views.Pages.WelcomePageView, and its PageTitle returns Setup.LocalStr.Welcome. C# resolves names by walking outward through the enclosing namespaces. So MainWindowVM, Views.Pages.WelcomePageView and LocalStr should all bind to the same types without the prefixes.

I'm shortening the names rather than adding using directives because the enclosing namespaces already make them reachable. The sibling page view models, PageVMBase, WizardPageVM and the dialog base get the same cleanup, so the project stays consistent. Where a type lives outside the namespace chain, such as ViewModelBase, RelayCommand or DlgTypeEnum, those files need a using instead.

The risk is ambiguity. If another Views or LocalStr could bind closer in, a name could resolve to the wrong type. That probably doesn't happen here, but it still needs checking. A clean build, plus the welcome page still showing its localized title, confirms nothing changed.